Several things are wrong in the frame code that lays out docked panes and tabs. Truncated captions come out one character (or one dot) too wide, because the first string that overflows is kept instead of the last one that fits. A keystroke inside a SizeWnd throws when the hosted control is not a Form. When neighbour sections are renumbered after a mark, sections near the end are skipped. Copied dock blocks lose their alignment and dock size. The drawing surfaces used to measure text are never released. All of these should behave correctly.

The caption shortening routine first adds dots one at a time, up to three. When a dot pushes the width past iReal, it stores sAdd as the result. That string is the one that just overflowed. The prefix loop has the same flaw. It builds sOrgText.Substring(0,i+1) plus the dots and returns the first such string wider than iReal. So every truncated caption spills past its slot. The fix is to step back one item in each place. In the dot loop that means sAdd without its newly added dot, which may be empty if a single dot is already too wide. In the prefix loop it means sOrgText.Substring(0,i)+sAdd. When i is 0 that is just the dots, which the earlier loop showed fit. I would rather not rewrite these loops to check before adding each piece. Stepping back keeps the change small, and the comments only need to say "still fits".

The measuring code calls MeasureString on dc, probably a Graphics made for the control, and then leaves it alive in two places. In the tab layout method I dispose it right after the measuring loop, before the early return for a zero total width, so both exits are covered. In GetTextSize I dispose it just before return. Other files are releasing GDI objects in the same spirit, such as fonts, a toolbar and a region, so this is consistent.

The key handler enters the menu branch when parent is a SizeWnd, even if m_UserControl is not a Form. The unconditional cast to Form then throws. I will fetch Menu only when m_UserControl is a Form and use null otherwise. The code that follows uses menu for the shortcut lookup, so I still need to check that it handles null and simply finds no match, rather than throwing one step later.

In the neighbour renumbering, the loop after the mark runs from preMarkIndex+1 up to iNeiDSSize-preMarkIndex-1. That subtracts the start offset a second time, so whenever preMarkIndex is not -1, sections at the end of pSecNeiArr never get their iltneibor (or matching field) updated. The bound should be iNeiDSSize, the real array length. Separately, when a block is copied into newblock, btalign and sizedock are not copied, while neighbours such as btstyle and prc are. I will add both fields. It is still worth checking whether any other field on the block is missing from that copy.

Tests should cover these cases. Truncation: the result never exceeds iReal, and it is at most the dots when even one letter does not fit. A key press inside a SizeWnd with a non-Form user control must not throw. Renumbering with preMarkIndex greater than zero must update every trailing section. A copied block must keep its alignment and dock size.